The supplier report tests only check report contents. Nothing checks that the report viewer's Exit button actually closes the viewer. Nothing checks that the user's page setup for the report is kept afterwards. A regression in either would go unnoticed, so the test should cover both.

The existing supplier test previews "Supplier List Report" and "Supplier Details Report" from drpMaster and compares the rows. It never goes through the viewer's own controls. I want the same test to open the Supplier List Report filter with OpenReport and press radButtonPreview. It should then wait for the ReportViewerPopup and click its btnExit. I reuse the existing helpers (Click, Until, Get, Open) rather than calling Close on the form directly, because the point is to exercise the real Exit handler.

Two things need pinning down. First, the popup must be gone, which I check by waiting until Open<ReportViewerPopup>() returns null. Second, ReportPageSetup must hold exactly one IsLandscap row for EmployeeNO 'ADMIN' and ReportName 'SupplierDetailsReport'. Exactly one guards against both no row and duplicate rows. That the list report is stored under that name is my inference, and it is worth confirming against the viewer code.